The user-insert code in MovieMvc.Core uses unclear local names: a PascalCase list `Phones`, a loop variable `it`, and an address called `add`, which reads like a verb. The same naming mess appears in the API handlers and the paging helper. I want descriptive, consistently cased names so the code is easier to read and maintain, with no change in behaviour.

The insert method prepares an INSERT into users and copies each phone from `user.address.phones` into a new list. It then builds an Address from the user's address fields and binds it as the last parameter alongside a fresh Guid password and DateTime.Now. The logic is fine. The trouble is the locals: `Phones` looks like a property or type, `it` says nothing, and `add` reads like an operation. I'll rename them to `phones`, `phone` and `address`, since those match the camelCase used elsewhere and mirror the Address members they feed. Nothing else in the method changes: the query text, bind order and copied fields stay exactly as they are.

These are local renames only, so no callers are affected. I need to catch every use, including `phones = phones` in the initializer and the argument to `ps.Bind`. In the same pass I'm cleaning up `gid`, `phone`/`i` and `_isReachEnd` in the other files. A test should confirm that an inserted user still round-trips with the same address and phones.